The test helpers that wait for a modal dialog and then act on it as a user would are written out separately in several test classes and modules, and the copies have begun to differ. One shared behaviour is wanted, so a fix or tweak lands everywhere at once.

Today Host.Answer with a predicate starts a 100 ms WinForms timer that scans Application.OpenForms. It checks pick(f) before f.Visible, then stops and disposes the timer and calls act. Velri, Ui, Race and Presenter each carry their own near-identical copy, and they have drifted. Ui's version runs act before disposing the timer. Presenter's returns the timer as an IDisposable so a caller can cancel the wait. Host checks the predicate ahead of visibility. I am putting one title overload and one predicate overload into the UiSteps module, starting from Presenter's variant, because returning the timer is a superset the others can simply ignore.

Host and Velri keep their public Shared Sub wrappers so existing callers stay unchanged; both now just delegate. The Ui, Race and Presenter modules drop their copies, and I still need to check that their call sites resolve to the shared one without name clashes. With the unified order, the predicate runs only on visible forms, and the timer is always gone before act runs, so act is called at most once even if it shows another dialog. A test should cover three things: a hidden form with the matching title is skipped, act fires once for a visible match, and disposing the returned handle before the dialog appears stops the wait.